The scan workspace page's small UI helpers are scattered across its code-behind files and some have unclear names. The selection-handle positioning helper is called `aim`, which says nothing about what it does, and the number-field and focus helpers sit at the bottom of unrelated files. I want these helpers gathered in one place under names that describe their effect, so the selector and dialog code reads plainly. Handle placement, the labelled number boxes and quick-create focusing must behave exactly as they do now.

After building the mask geometry, the selector drawing code places eight resize handles by calling `aim` on each corner and edge midpoint of the selection rectangle (vX, vY, vW, vH). `aim` makes the handle visible and sets its Canvas left and top to the target point minus half its Width and Height. A NaN Width or Height counts as zero, so an unsized handle has its top-left corner at the point. The name hides this, and the definition sits between unrelated methods. The other partial file has the same problem with `AddNumberField` and `FocusQuickCreateInput`.

I'm renaming `aim` to `ShowCenteredAt`, which says what it does: show the element centred on a point. I'm also moving it out of this file, together with the renamed number-box helper `AddLabeledNumberBox` and the focus helper `FocusQuickCreateTextBox`, into one shared helper location. That is probably another partial of the page, and I still need to confirm where it goes. The moved body must stay the same: it sets visibility, halves the size, and guards against NaN. The class must end up with exactly one definition of each helper, and no caller can keep using the old names. The dimensions badge clamp and the hit-testing code stay as they are.

Since nothing should change in behaviour, a test should check placement. For a handle with a fixed 10×10 size aimed at (100, 50), Canvas.Left should be 95, Canvas.Top 45, and the handle visible. For a handle with NaN size, the position should be exactly the target point. A build and a quick manual drag of the selector should confirm all eight handles still follow the corners and edge midpoints.